The game's Store screen cannot be reached or exercised in the scene-building harness: no "Store" scene is registered, so nothing that depends on the store can be tested, including skins, themes, coin packs, purchases and the status label. The main menu also lacks its AdMob ads controller, so ad behaviour there cannot be checked. I want a loadable Store scene whose buttons are named and wired the same way the inspector wires them, and a main menu that includes the ads controller. Existing main-menu, rating, recommend and more-games buttons must keep working.

The main menu scene is assembled by hand through small helpers. `RatingButton` makes an object named after a `RatingPopButtonEvent.ButtonName`, gives it a `UILabel` when a caption is passed (none when the caption is null), and sets `buttonName` on a `RatingPopButtonEvent`. `RecommendButton` does almost the same job through `Label` for `RecommendPopButtonEvent`. The MoreGame loop and the two SNS follow buttons inline the same pattern yet again, each with its own component type. There is no Store scene registered at all.

The Store scene needs many buttons of at least two more kinds, `UIStoreBtnEvent` and `PurchaserButtonEvent`. Each of these components has a public `buttonName` field of its own nested enum. If I kept writing one helper per component, I would have four or five near-identical copies. I considered giving the components a shared base class or interface for `buttonName`. That means touching every button component, and the field types differ per class anyway. So I am replacing the per-type helpers with one public generic `Button<T>` that takes the value as `System.Enum`. It adds `T` and sets the field by reflection through `typeof(T).GetField("buttonName")`, which is essentially what the inspector's serialized value does. It returns the GameObject, so callers can hang a `UIImageButton` on it as `acceptBtn` already does. I make it public rather than private. The Store scene lives in its own partial file of `Scenes` and could reach a private member regardless, but a public helper leaves it open to other callers, probably including tests.

There are edge cases. If `T` has no `buttonName` field, `GetField` returns null and the scene build fails at once with a null reference. If the enum passed belongs to the wrong type, `SetValue` should throw. Both are loud failures at scene construction, which I prefer to a silently unwired button. Enum arithmetic like `ButtonName.Item1 + i` in the coin-pack loop stays typed, so the boxing is correct. In the MoreGame loop the loop variable is already the right enum, so passing it directly works.

Naming needs care. The SNS buttons used to be called FollowFacebook and FollowTwitter, but `Button<T>` names objects after the enum value. So I rename them after creation to keep any lookups by those names intact. The recommend and more-games buttons were built with `Label`, and the rating buttons with `Obj` plus a `UILabel`. I believe `Label` produces an equivalent labelled object under the same name, but that is worth a quick look so the recommend panel behaves as before.

Beyond the helper, I register "Store" with `Engine.AddScene` and write the `Store` builder in its own file. I also add an `AdMobAdsController` object to the main menu so the AdMob job can be exercised there. The Store builder itself probably needs its own page-button helper, because its page buttons carry names like "Image Button(CoinPage)" and sprite names rather than the enum name.

Tests should load "Store" and click buttons by paths such as "SkinPagePanel/LeftSkin" and "Panel(Coins)/Item1". That checks that objects are named after their enum values and that `buttonName` really reaches the component and dispatches. They should cover the skin carousel wrapping and lock state, page switching, and the status label after a purchase attempt. The existing main-menu tests should still pass unchanged, which confirms the rating, terms, privacy, recommend, SNS and more-games buttons kept their names and behaviour.